The price-edit action in the WeiDian tool writes prices back even when the input is unusable. If the "new price" box is left empty, a warning appears but the old price is still saved. If a formula value fails to parse, or the divide formula is given 0, the edit still goes through. In all of these cases the edit should stop and change nothing.

With `rb_newJiage` checked and an empty `txt_newJiage`, the code shows "请填写新的价格" and falls through. `newjiage` still holds the current price, and that value gets written back. On the formula path, any exception thrown while parsing lands in the `catch`. That block shows `err.Message` and then also falls through, writing whatever `newjiage` held at the time. Division is done on doubles, so when `cb_Gongshi.SelectedIndex == 3` a zero `gongshi` never throws. It quietly gives Infinity, which would be stored as a price.

The fix is to return right after the empty-box message and also after the message in the `catch`. For the zero divisor I'll check `gongshi == 0` and throw `DivideByZeroException` in both divide branches: the per-item `jiage[i]` loop and the single `newjiage` path. That lets the existing catch report it and bail out, instead of adding a second message path. I could add a separate validation step for the divisor up front, but routing through the catch keeps one exit point. It also matches the comment that already says the catch handles parse failures. Tests should cover three cases: an empty new-price box leaves prices untouched, an unparsable formula value leaves them untouched, and divide-by-zero shows an error and writes nothing, with no Infinity stored.